The long-press progress code picks the active note block and computes how far through it playback is, but its locals are named sizeMul, per and tmp, which say nothing. The same logic appears in several places under different vague names. These locals should get clear, matching names so the math can be read and kept in line, with behaviour left exactly as it is.

This method walks item.rhythmTraineUINoteProgress and sums shares up to each index i. It stops at the first block whose cumulative sum reaches f, or at the last block. The value it keeps is the sum minus f, meaning the share still left in that block. It then turns that into the part already done, divides by the block's own share, scales by LongPressRatio, and passes the result to SetLongPressProgress. The math is correct, but the names get in the way. per means "remaining" at first and "fraction done" later, and sizeMul is really the block's share.

I'll rename them to blockShare, blockProgress and runningShare. The sibling copies of this loop get the same blockShare/blockProgress names, so all of them read the same way. I'm only renaming and not pulling the loop into a shared helper, because one copy divides by a literal 0.95f and lacks the last-index fallback, so merging them would change behaviour. There is no behaviour change, so the existing tests should pass unchanged. A useful test would fix the result for shares like 2, 3, 4 at f = 2.8, and for f past the total, which should land on the last block.